Today the platform certificate can only be checked when a Root CA certificate is also supplied, since validation always walks the full chain. Some callers have only the device EK certificate and the issuing ICA. They need to validate the platform certificate against its ICA alone, checking validity period, key identifiers, issuer name and signature. They also want the option to get a failure reported in the result rather than thrown.

The chain validation service has a ValidateChain entry point. It parses the ICA and Root CA bytes, validates the chain, and then calls ValidatePlatformCertificateInChain(platformCertificate, ica, validateRevocation). On success it returns a CertificateValidationResult of all true. The per-certificate checks already live in that helper, and their failures are thrown as CertificateValidationException. So the smallest step is a second public method, ValidateAgainstIca. It parses the ICA bytes with X509CertificateParser, calls the same helper without a revocation argument, and returns the same all-true result. I am not copying the checks. It means the helper's revocation parameter probably needs a default, which I have to confirm. The Util.Utils using looks unused after this, so I drop it.

The new method also goes on ICertificateChainValidationService. The platform validator gets an overload that first checks the EK holder and then calls ValidateAgainstIca. When setValidityState is true, it catches the exception and returns a failed result. Tests should cover each rule failing on its own fault: expiry, not yet valid, SKI mismatch, issuer DN, signature and EK holder. They should also check that a valid certificate passes both with the full chain and with the ICA alone.